The installer wizard's view model has a few spots of untidy code that make it harder to read and review. There is an inconsistently fully qualified debugger logging call, a stray doubled semicolon after a message box call, and a one-use temporary variable with an unclear snake_case name. I want these tidied so the file reads consistently, without any change to how the wizard behaves, logs errors or registers application trust.

In the campaign-details error handling, the two nested catch blocks log through System.Diagnostics.Debugger.Log with the full namespace, while the rest of the file, apart from System.Security.Permissions.PermissionState, uses short type names. I'll shorten both to Debugger.Log. That only compiles if System.Diagnostics is already imported at the top of the file and nothing else in scope is also called Debugger, so I need to check the usings first and add the import if it is missing. In the download-failure branch, the MessageBox.Show call ends with a doubled semicolon. The extra one is an empty statement with no effect, so dropping it is purely cosmetic. The Shutdown(-1) that follows stays as it is.

In the trust-registration handler, a local called policy_statement holds a PolicyStatement built over an unrestricted PermissionSet and is used once, to set DefaultGrantSet. I'll assign the new PolicyStatement straight to trust.DefaultGrantSet instead of renaming the variable. The name adds nothing, and inlining keeps the setup as a block of property assignments on trust. The order does not change: the grant set, ApplicationIdentity and IsApplicationTrustedToRun are still set before the trust is added to UserApplicationTrusts. None of this changes runtime behaviour, so no new test is needed. A build plus the existing wizard flows for failed download and campaign-details errors is enough to confirm it.